The MaxLocalVelocity getter in AMovement puts the result in a temporary variable and then returns it straight away. The same needless-temporary pattern appears in other movement, controller and SDK code. I'd like these tidied so the intent reads directly, with no change in behaviour.

Right now MaxLocalVelocity reads MoveOrder into localOrder. It then builds a Vector3 into a local v and returns v. Each axis picks the up limit when the order component is positive, the negated down limit when it is negative, and 0 otherwise. The variable v does nothing, so I will return the constructed vector directly. The three ternaries and their comparisons stay exactly as they are. I am keeping localOrder because it is read on every axis, and inlining MoveOrder would read the property repeatedly. A zero component must still give 0, and the signs of the down limits must not flip.

The same cleanup covers BumperMovent's rotation and turn-accelerate returns, the redundant division by 1 in the direction controller, and leftover aliases in AndroidSDK. A test should assert that MaxLocalVelocity returns the same vector for positive, negative and zero orders on each axis.